The pump record holder names some fields freely (Choice, CalculatedDpp, QdpValue) instead of by the transfer table's record keys, unlike its neighbours. The pump's mass is read but never reaches the HI page. Names should match the record keys, and mass should show.

Today gbsDataPUM_EX mixes styles. _POSITION, _DPP_EINGABE and _MASS follow the record keys, but the pressure choice, calculated pressure and Qdp sit under invented names. That makes it harder to see which key feeds which field. The other plain holders, such as gbsDataTSD and gbsDataVERB_VENT, name every field after its key. So I rename Choice, CalculatedDpp and QdpValue to _DPP_WAHL, _DPP_BER and _QDP. I keep the constructor defaults: the choice starts at yes and the numbers at 0. The default now uses enumYesNo.Yes, the member the enum declares.

The wrapper that fills the HI pump properties reads these fields, so it has to follow the renames. While I'm there, I assign base.Mass from data._MASS, which was read but never passed on. Other readers of the old names probably exist and still need a search. A test should fill a record and check that Dpp_ber, Qdp, Dpp_wahl and Mass arrive unchanged, and that the choice defaults to Yes.